The layout helpers in the motion script wrapper (align, break_to_lines, pack_in_rect) decide whether they can run by reading a mesh-type tag on the element. The text-mesh classes are being restructured and that tag is going away. These helpers must keep working on text meshes and stay no-ops on other meshes.

Right now align, break_to_lines and pack_in_rect each check `_mesh.Type == LyricTextMeshElement.MeshType.TextMesh` and then cast `_mesh` to `LyricTextMesh` before calling into `Layout`. That pairs a tag comparison with an unrelated cast. It only works as long as the tag and the concrete class stay in step, and it breaks once the `Type` property or the `MeshType` enum is removed or changed. Testing the runtime type directly with `_mesh is LyricTextMesh` ties the guard to what the cast actually needs. It also keeps the existing fallback: align does nothing, and the other two return null.

I keep the explicit cast after the check rather than switching to pattern variables, so the edit stays minimal. Other callers of `MeshType` in the project probably need the same treatment and still need a look. A test should check that a `LyricTextMesh` still gets aligned and broken into lines, and that a non-text mesh returns null from break_to_lines and pack_in_rect without throwing.